The schematic install path takes two exclusive content locks, one on the root game directory and one on the instance directory when that differs, but their names, `root` and `scoped`, don't say that they are lock handles or which directory each one guards. Readers have to work that out from the long expressions. The names should state the purpose of each lock plainly, with no change to behaviour.

Right now the method opens a `.bririro-content.lock` file under `settings.GameDirectory` with `FileShare.None`. It opens a second one under `instance.GameDirectory` only when that path differs from the full root path, compared case-insensitively. Otherwise the second variable is null. Both are held through `using` until the method ends. They are never read again; they exist only to hold the exclusive handles. `root` sounds like a directory path. `scoped` says nothing about what it is scoped to. Renaming them to `rootLock` and `instanceLock` makes both their role and their target obvious.

I'm keeping this a pure rename. The null-when-same-directory logic, the acquisition order (root first, then instance), and the lock file name all stay as they are. I considered pulling the duplicated FileStream construction into a helper, but that adds surface for what is meant to be a clarity fix, so I'm leaving it out. Nothing refers to these locals beyond their declarations, so no other code needs to change. Existing tests covering concurrent installs should still pass unchanged. There's nothing new to pin down, because behaviour is identical.